In the connection settings window, the two fields that hold the address and port text-change handlers are declared as plain Object. Every place that hooks or unhooks those handlers has to cast them back to TextChangedEventHandler. Nothing checks that the fields really hold that type until the code runs. The casts also clutter code that is already fiddly, since it has to detach the handlers while a selected setting fills the boxes. I want the fields to carry their real delegate type and the casts to go. Behaviour must not change.

At the moment `_addressChangedEventHandler` and `_portChangedEventHandler` are typed as Object. The setup code assigns each one a new TextChangedEventHandler wrapping AddressTextBox_TextChanged or PortTextBox_TextChanged, then subscribes it with an explicit cast. Two more places follow the same pattern. One is the block guarded by `_addressChangedEventHandler != null`. The other is the block inside the `_selectedConnectionSetting != null` check. Each of them unsubscribes both handlers, writes the selected setting's Address and Port into the text boxes, and resubscribes, casting at every step. That is four casts per block. The Object type gains nothing here. It only moves a type mistake from compile time to run time and makes the intent harder to read.

The fix is to declare both fields as TextChangedEventHandler and drop every cast. Another option is to leave the fields alone and wrap the detach, fill, reattach sequence in a helper. That would reduce repetition but keep the untyped storage, which is the actual problem, so I'll keep this change to the type correction. Using `+=` and `-=` with the same delegate instance still works exactly as before. Unsubscribing removes the instance that was added, because delegate equality compares target and method, and the instance never changes.

One edge case is the null check. The block that tests `_addressChangedEventHandler != null` behaves the same with a typed field. While the handler is still null (before setup runs), the else branch is taken as before. The `_selectedConnectionSetting` block does not test the handler for null. If it ran before setup, `-=` and `+=` with a null delegate are harmless, just as the cast of null was. So typing the fields adds no new failure path. I should still grep the rest of the file for any other uses of these two fields that rely on them being Object. The shown hunks cover the subscribe and unsubscribe sites I know of, but a comparison or an assignment elsewhere would need the same treatment.

This sits alongside similar tidying in the JSON pipe helpers, where redundant Stream casts and throwaway variables are being removed. None of that should touch this file's behaviour. For testing, the thing to pin down is that filling the boxes from a selected setting does not raise the text-changed handlers. `_changedText` should stay as it was after a programmatic fill. A real user edit to either box should still reach AddressTextBox_TextChanged or PortTextBox_TextChanged.